Every small dialog in the DR400 views, including Scan, Diagnostic, Firmware, Channels, Ping and the network generators, sets up its fixed-dialog window style by hand with the same six lines. Copies can drift apart. I want one shared definition so all these dialogs behave the same and a style change happens in one place.

Today each form's InitializeComponent sets the same seven things. FormBorderStyle becomes FixedDialog, MaximizeBox and MinimizeBox are off, ShowInTaskbar is false, StartPosition is CenterParent, and AutoSize is on with GrowAndShrink. In the scan view this comes right after Text = "Scan". The block is identical across the v0, v1 and v2 dialogs, so any tweak needs edits in every file. I'll move it into a static FixedDialog(Form) helper on DR400Av2_ViewLayout and bring it in with a using static directive. Then each call site stays a single readable line and doesn't need the class name. A base form class would also work, but it would change every form's inheritance, which is more than this needs.

Order matters. The helper has to set exactly the same seven properties and set no Text, because each form still sets its own title. I'll keep the call where the old block was. A test should check that a constructed Scan view still has FixedDialog borders, no maximize or minimize box, no taskbar entry, CenterParent position and GrowAndShrink autosizing.